The inventory adapter's calls to WSSynCaller.DirectQuery and WSSynCaller.Execute no longer match the data proxy's calling convention. The proxy now hands its status values (error location, error ID, message, affected-record count, and for Execute the output view and dataset) back through by-reference parameters rather than output-only ones. Because of that, the adapter's item query, service 32111 call, and summation queries in GetSummationVal fail to build. They need to compile against the proxy again, with query results and error reporting through WinFunction.ParseDBReturn working exactly as they do today.

Today this adapter calls the proxy in four places. The main item query builds strQuerySql with its order-by clause and passes it to DirectQuery. A method builds a one-row "IN" table with SessionID and LoginName and sends it to Execute with service number 32111. GetSummationVal runs two aggregate queries: one for the starting quantities at m_FiscalPeriodFrom, and one for the in and out totals before that period. Each call declares its status locals without initialising them, passes them as out, and then feeds them straight into WinFunction.ParseDBReturn. That was legal only because out lets the callee be responsible for assigning them.

The proxy methods now take these parameters by reference. The same conversion shows up across other callers of GetOnePage, DirectQuery, Execute and ClientExcuteSQL.ExecuteSP. So out arguments no longer bind, and because a ref argument must be definitely assigned at the call site, the bare declarations would fail too. The fix is mechanical. Each local gets a neutral starting value: 0 for the ints, enDataProxyError.None for the error enum, an empty string for the message, and null for dvOut and dsInOut. Each out at these call sites becomes ref. I don't need to touch the SQL text, the parameter table, or the ParseDBReturn calls.

I could add out-based overloads to WSSynCaller so this file stays as it is. That would leave two conventions side by side while the rest of the project has already moved to ref, so I'll follow the other call sites instead. Wrapping the calls in a local helper would also hide the change, but that adds indirection for what is only a signature adjustment.

The starting values matter more than they seem. With ref, whatever the local holds before the call is what ParseDBReturn sees if the proxy leaves a parameter untouched. That is why the enum starts at None and the message at an empty string: an unwritten parameter must read as "no error" rather than as some arbitrary enum value. Whether the proxy always writes every status parameter still needs a look. GetSummationVal is the sharper case because it reuses iReturnRecAffects, p_OutErrID, p_outErrorMsg and iAffectRecords for both queries. If the second DirectQuery call didn't overwrite them, status left over from the first query would reach the second ParseDBReturn. I'm relying on the proxy resetting them on each call, and I'll confirm that before I rely on it. The naming in that method is also unclear: iReturnRecAffects sits where the other calls pass an error location. I'll leave that name alone, since renaming it is outside this change.

For Execute, dvOut and dsInOut starting as null matters only if the proxy reads them. Presumably it just assigns them, but null is the neutral choice either way. The 32111 call passes three status values to ParseDBReturn and leaves out the record count. That stays as it is.

Beyond this file, every other caller of these proxy methods needs the same treatment, so I'll search the solution for remaining out-style calls to WSSynCaller. A test should pin down the behaviour as well as the build. A successful item query should still populate m_ResultView. GetSummationVal should produce the same sums for a known fiscal period. A proxy failure should still surface through ParseDBReturn with its error ID and message intact. A success following a failure should not carry a stale error into the next call.